The battery saver analytics are unreliable. The "enabled" or "disabled" event fires whenever the toggle's visuals are refreshed, not only when the player actually flips the setting. So the counts include refreshes that were not toggles. Also, when the settings window opens, the battery toggle does not reflect the saved state the way the notification, quality and social sections do. Events should fire only on a real toggle, and the toggle should show the saved state when the window opens.

Right now UpdateBatteryData does two jobs. It sets the button sprite, moves the knob (-21 when the saver is on, +21 when it is off) and sets batteryStateTxt, and it also raises "UIEvent:BatterySaver_Enabled" or "UIEvent:BatterySaver_Disabled" through AnalyticsHandler. Its own doc comment warns that calling it just to refresh would still count as a toggle. That is the reason I can't simply call it from the window's setup method next to UpdateNotifData, UpdateQualityData and UpdateSocialData. Doing so would log a fake toggle every time the window opens.

I could add a flag parameter to suppress the event. It is cleaner to split the two jobs. UpdateBatteryData becomes purely visual. SetBatterySetting already writes the preference, sets Application.targetFrameRate, and then calls UpdateBatteryData, so after that call it raises the event, reading ObscuredPrefs "SaveBattery" to choose between the two existing event names. With the analytics gone from the refresh, the setup call is harmless, and the toggle shows the saved state on open. I'll update the doc comment to say the method only refreshes.

Any other caller of UpdateBatteryData still needs a check, since it would silently stop emitting events. A test should confirm two things. Opening the window raises no battery event and shows the saved state. Each toggle raises exactly one event, matching the new value.